Scenes saved on a machine whose culture uses a decimal comma do not load back correctly. The transform's position, rotation and scale values are written and read as comma-separated lists, and they follow the current culture. So under a culture such as German, a value like 1.5 comes out with a comma inside it. The part counts then come out wrong and the attribute is skipped, or the value is misread. Scene files should round-trip identically whatever the machine's regional settings are, so that scenes can be shared between users in different locales.

Today the transform writer builds the position, rotation and scale attributes with string.Format and no format provider, so the current culture decides the decimal separator. The transform reader splits each attribute on ',' and calls float.Parse, again with no provider. Under de-DE, a position of 1, 1.5, 2 is written with a comma for the decimal point, so the string holds more pieces than three. The reader's check that parts.Length is 3 then fails, and the position is silently dropped. Whole-number values hide the bug, because they carry no separator. That does not explain why the existing round-trip test, which places the cup at (1, 1, 2), never catches it, since the table's 90° rotation has non-integer quaternion components; what hides it is that the test never changes the current culture.

The fix is to pin both sides to CultureInfo.InvariantCulture: the string.Format calls in the writer and every float.Parse in the reader. Another option is to change the list delimiter to something culture-neutral, but that would break files already written in the en-US style. The invariant culture keeps the existing format unchanged for those files. Files already written under a comma-decimal culture stay unreadable either way. I'll also update the reader's doc comment, which currently says values are parsed under the current culture. The example scene builder that parses a "place" string with Select(float.Parse) has the same flaw, so it gets an invariant parse too. Other float formatting or parsing elsewhere in the save path probably needs a look as well.

For the test, I'll change the cup's height to 1.5 so that a real fractional value passes through the file. I'll also switch Thread.CurrentThread.CurrentCulture to de-DE around both SaveToLocalFile and LoadFromLocalFile. The original culture is restored in a finally block so other tests aren't affected. The load has to move inside that block, because the reader needs to run under the hostile culture as much as the writer does.

The assertion on the cup's position then becomes (1, 1.5, 2). The table carries a 90° rotation and is the cup's parent, so the test also checks that the rotation's quaternion components survive the trip under de-DE. Those components are non-integer values for that rotation, so the rotation path gets exercised as well.